In the comic-creation window, the two knowledge buttons should set the knowledge spent on a comic in one tap. The right one should spend everything the player has, capped at the maximum. The left one should reset it to zero. This saves players from adjusting the amount step by step.

The create window keeps its choices in createComic.setting_, and index 3 holds how much knowledge goes into the comic. The player's stock is stateList[AppData.STATE_KNOW_POINT], and STATE_KNOW_POINT_MAX is its ceiling. Tap areas 25 and 26 are the right and left knowledge buttons. I still need to check what they do today, probably a step up or down. The wanted behaviour is simple: right sets index 3 to min(current knowledge, max), and left sets it to 0. Clamping to the smaller of the two matters when the stock is above the cap, and a player with no knowledge gets 0 from either button.

The handler change belongs in the other files. Here I add a test that opens the create window through the existing OpenCreate helper. It grabs the top EventWindow from subEvent and taps 25, then 26. The test pins setting_[3] to the clamped value after the first tap and to exactly 0 after the second. Taking the values from the live player state, rather than hardcoding a number, keeps the test stable whatever the starting save holds.